The mod profile export and import code calls the logger, the DLC service and the history store by names that no longer match the rest of the project. Other parts of the codebase call the same collaborators by still different names, so there is no single vocabulary and the pieces do not fit together. I want the profile save and load paths to use the same logging, DLC-install and history-recording calls as every other installer, with no change to what they do. Saving and loading presets must behave exactly as before, including when they fail.

SaveModProfileAsync and LoadModProfileAsync talk to three collaborators. They call _logger.Info, _logger.Success and _logger.Error. They call _dlcService.InstallDlcFolderRobustlyAsync for each extracted DLC folder. They call _historyStore.RecordModActionAsync once the import has finished. Elsewhere the vocabulary is already moving the other way. The DLC installer class calls _logger.LogSuccess. The gameconfig code and the notifications code are being moved onto LogInfo, LogSuccess and LogWarning. Three different history calls, AddHistoryItemAsync, AddAsync and this file's RecordModActionAsync, are all being folded into a single RecordHistoryAsync. This file is one of the callers still using the old names, so it has to follow.

The fix is a rename at each call site and nothing more. Every Info becomes LogInfo, every Success becomes LogSuccess, and every Error becomes LogError. The DLC loop calls InstallFolderAsync with the same arguments: gameInfo, the extracted folder path and the folder name. The history call becomes RecordHistoryAsync with gameInfo.GamePath and the same historyItem. I could add thin adapter methods on the logger or the store that keep the old names alive. That would leave the split vocabulary in place, which is exactly what I am trying to remove. The other callers are being moved to the shared names, so this file should match them and not add more aliases.

The error calls need some care. LogError takes a message and an exception, like the old Error did. Where the archive is missing, the code passes null because there is no exception. I keep that null so the call still matches the two-argument form. The messages themselves stay word for word the same.

Nothing about control flow should move. Export still does its copying and zipping inside Task.Run. ZipFile.CreateFromDirectory still runs with includeBaseDirectory set to false, so profile.json, DLC_Packages and Scripts sit at the archive root. Import still rejects a missing archive before it creates a temporary folder. It still falls back to the default profile when the JSON deserializes to null. It still installs core files before DLC packs and DLC packs before scripts. It still writes the history entry only after every earlier step succeeds. If an exception is thrown before that point, the method logs through LogError and returns false, and whatever was already installed stays in place. Both methods keep their finally blocks for cleanup.

Other callers have to change with this file. These include the gameconfig read and install code, the notification folder mover, the DLC installer and the patchday_custom installer. The logger interface, the DLC service interface and the history store interface also need a look. They should expose LogInfo, LogSuccess, LogWarning, LogError, InstallFolderAsync and RecordHistoryAsync, and the old names should be gone so that no stray caller survives by accident. I should also search the project for any remaining InstallDlcFolderRobustlyAsync or RecordModActionAsync callers.

The first check is that the project builds against the shared interfaces. Beyond that, a test with fake logger, DLC service and history store should cover three cases. Exporting a profile calls LogSuccess once on success, and calls LogError and returns false when the zip step throws. Importing a missing archive returns false after one LogError call with a null exception, and never touches the DLC service or the history store. Importing a valid archive calls InstallFolderAsync once per DLC folder, then calls RecordHistoryAsync exactly once with the game path and returns true. A failure partway through should produce no history call.